Tests share leftover static state. Resetting the add-in's settings between tests only restores statics that have an initializer, so a static that some earlier test set keeps its value and leaks into later tests. Every test should start with statics exactly as a fresh program has them.

The setup walks every non-generic type in the `Main3DP` assembly except `RS_3DP` and invokes its `TypeInitializer`. That re-runs static field initializers and static constructors. A static field with no initializer is never written by the type initializer, though, so whatever a previous test stored there survives. The program relies on those fields starting at their default value, so order-dependent results follow.

Before invoking the initializer, I first set every static field, public or non-public, to its type's default. For value types that means `Activator.CreateInstance` of the field type, otherwise null. The initializer then restores the ones that have explicit values. I skip `const` fields because they cannot be assigned. I skip init-only fields because reassigning a static readonly through reflection is not dependable. A test should set a static with no initializer in one test and check that the next test sees its default value.